The loop-control flag in the word-sequence matching routine is named `lastWhileLoopInteraction`. "Interaction" is a misspelling of "iteration", and it makes readers think the flag has to do with user interaction. The flag should be renamed so the name says what it tracks, whether the current pass is the last loop iteration. Behaviour must stay exactly the same.

Inside the do-while that extends a matched sequence, a local boolean is reset to false at the top of each pass. It is set to true in two cases: the next words in the found and main tuple arrays differ, or either index has reached its array's Length. The loop continues while the flag is false. The flag is named lastWhileLoopInteraction, but it marks the last iteration, so the name misleads. I am renaming it to lastWhileLoopIteration.

The flag is local to this block, so all of its uses are here: the declaration, the reset, the two assignments to true, and the while condition. All of them change together and nothing outside the method is touched. I am not restructuring the loop, for example into a while with a break, because the goal is only the name. Control flow, the TotalFound counting and the NMinWordsSeq check all stay as they are. No new test is needed. The existing tests for sequence matching should still pass unchanged, and that confirms the rename does not change behaviour.